The battle tests only exercise the arrow tower, yet the first team's hand is meant to hold three cards: the arrow tower, the artillery and the warriors' barracks. The artillery's special attack and the barracks' warriors are never built or checked in a running battle, so a regression in either would go unnoticed. I want the first encounter to deal all three cards. The wave battle test should use all three. There should also be tests showing that a full-energy artillery shot sends out its rock push, and that a built barracks keeps two warriors who walk to their rally points and come back to full health after falling.

Today the test helper that drags a card takes whichever `BuildBtn` it finds first that is active and interactable. That worked only because the scene's `ovrdInitCard` dealt just the arrow tower, so there was only one card to find. Once the hand is the whole of `FirstTeamCards` (arrow tower, artillery, barracks), "the first card" means whatever order `FindObjectsOfType` happens to return. That order is not something I want tests to lean on. So the helper needs to be told which card to drag, and every call site has to name its card.

Picking by id is better than picking by position in the bar. The hand's layout is a UI detail and could be reordered or refilled. The card's `id` is exactly what the tests mean. The first test's refused placements (home land, sea) and its successful tower both pass `bd_arrowTower_i`. Its check that every hand card is one of `FirstTeamCards` still holds with three cards. In the wave battle test, the second building becomes the artillery rather than a second tower, so both of the first-team building types take part.

The barracks is the awkward one in the wave battle. I don't assume it is affordable at the start, after the other two are paid for. Instead I press the next wave and wait, handling curses through `PickCurse` as the other waits do, until a barracks `BuildBtn` is interactable. I allow up to 60 * 60 frames for that, and only then drag it beside the other two. Setting up the kill counter and waiting for game over stay as they are.

For the artillery test, the behaviour I want pinned down is that its own Artillery class hooks the special attack. With full energy, the stone it fires spawns a rock push. I put the artillery on the wave-1 spawn land so crabs come into range quickly. But a corner of that land may lie on the crabs' road and refuse placement. So I try four corner offsets and keep the first drag that actually builds. This relies on a refused drag returning something falsy, as the refused placements in the first test already show: nothing is placed and nothing is paid. The assertion waits up to 60 * 30 frames for an `AttackProp` child whose name starts with "rockPush".

For the barracks test, I build it on the land beside home and take its `CraftBarrack`. I assert that `containServants` holds two warriors, and wait until the first one is within 0.6 of its `AIController` rally point. Then I hit it through `HPComponent.GetDamage` for 100 damage, sent from the home base. I assert that it goes inactive, becomes active again within 60 * 8 frames, and has `HP` equal to `MaxHP`. Both new tests end with `ToCamp` so state doesn't leak into later ones.

Outside the tests, the level setup has to register real prefabs. The artillery needs its own prefab instead of the generic tower, and the barracks and the warrior servant need prefabs too. Those go under the Building and Servant paths `PropManager` loads from. `ovrdInitCard` has to become `FirstTeamCards`, still with `InitPublicCardNum` at 0, and a servant layer has to be named. The exact prefab contents still need a look to be sure the rally, revive and rock-push behaviours are wired up.